When the player ship's hull drops below a hull status event's threshold, nothing happens: no ship log line is written and no voice line plays, because the status events fire into nothing. Also, the ship's notification controller throws on enable when there is no game session scene, as in offline rooms or tests. Crossing a threshold should write the event's log line exactly once and voice it. Further damage below the threshold should add nothing more.

Today the notification controller calls OnInitialize on each event in eventCollection.EventDefinitions, but nothing listens to an event's OnFire. So when a hull event's own check decides it has crossed its threshold, the controller never learns of it. Fire only starts the DoFireEvent coroutine, and FireLogMessage is never reached on that path. OnEnable also dereferences the GameSessionScene from the local scene registry without a check, so an offline setup with no session scene fails before anything else can run. I will guard that subscription with a null check. After OnInitialize I will hook each event's OnFire to one handler on the controller, removing it first so that re-initialising cannot add duplicates. The handler sends an event that is not yet in activeEvents through Fire. Fire now writes the log line first and then runs the coroutine, which probably waits for the jump. An event already in activeEvents is voiced through VoiceController.Instance with its priority and Unqueueable flag, and is destroyed once the message has played. If there is no speaker event or no voice controller, it is destroyed at once.

Other pieces have to land too. The ship has to raise its hit points on both buses under the name the hull events listen to. The view event bus has to set its instance on enable. Damage from a non-SpaceCraft attacker has to reach the base ApplyRawDamage. The test builds an offline ship with a hull event at a 50% downward threshold. It should pin that 30 damage logs nothing, the second 30 logs the message exactly once, and a third hit adds no further entry.